Saving a precalculated value writes the row to the "PrecalculatedValue" table, but the manager and Delete use the "PrecalculatedValues" table. So a stored value cannot be found or removed afterwards. Store should write to the same table as everything else.

Right now Store opens an updater with a DataCacheInformation for "PrecalculatedValue" and selects from [PrecalculatedValue] by ID. It then calls upp.Update(ref _id, "PrecalculatedValue"). According to the comment on the table-name property, the manager and Delete work against "PrecalculatedValues". Rows saved by Store therefore end up in a table the rest of the code never reads or deletes from. The fix is to point all three places in Store (cache name, SELECT, Update target) at "PrecalculatedValues". I keep the property that returns "PrecalculatedValue" as it is and only correct its comment, since whatever consumes that name may rely on it and still needs a look.

The three strings in Store must agree with each other. Otherwise the cache and the update target would diverge. A test should store a value, load it through the manager, delete it, and then check that the row is gone from "PrecalculatedValues". It should also check that a second Store with the same ID updates that row rather than adding another.